The parameter on the IOFLHV report methods is misspelled "inputPrameter". The misspelling appears in the service interface, the service class, the repository interface and the repository class, for the branch list, flight number list and show-data list calls. It is a small thing, but it shows up in IntelliSense, in generated docs and in any caller that uses named arguments. It also makes the code harder to search. I'd like the name spelled correctly everywhere it appears across these layers. The report calls should behave exactly as they do now.

Each of the three service methods, IOFLHVReportFltBranchList, IOFLHVReportFltNoList and IOFLHVReportShowDataList, takes a request view model named inputPrameter. Each one opens a connection with _unitOfWork.BeginCon using the request's DivisionCode, then passes the same object to the matching method on _oFLHVReportRepository. It maps the result to a DataTable, commits and returns. The repository methods just call Execute<DataTable> with the request. The only problem is the spelling of the parameter name. It was copied into both interfaces and both implementations, so it spread through the whole call chain.

I'll rename it to inputParameter in all four places at once: IOFLHVReportService, its implementation, IOFLHVReportRepository and the repository class. A rename is the only fix that makes sense here. The service code already tells the reader that BeginCon has to come first, because DivisionCode selects the database. It also says mapping happens before Commit so a mapping failure rolls back. Those comments and that ordering stay as they are. I'm not touching method names, types or the try/catch.

Positional callers can't break, because C# doesn't make parameter names part of the signature. Callers that pass the argument by name as inputPrameter: would stop compiling, though, so I still need to grep the solution, controllers included, for that form. I also need to check that Execute<DataTable> doesn't depend on the argument's name, for example by building stored-procedure parameters from it. It takes the object as a value, so it probably only reads its properties, but I should confirm. For tests, the solution has to build. The existing report tests should pass unchanged. One check is worth adding: the service should still call BeginCon with the request's DivisionCode before calling the repository, and commit only after mapping succeeds.